Plugins currently receive log items whose damage type is the parser's own internal enum, so any change to that internal type leaks into the plugin contract. The plugin interface should carry its own stable damage-type enum and convert to and from the internal one.

The converter builds a plugin log item from an internal log item and back, copying EncounterID, ActionValue and DamageType field by field. DamageType is assigned directly in both directions, which only compiles because both sides share the internal eDamageType. Once the plugin log item's DamageType becomes its own plugin-facing enum, each assignment needs a conversion: toward the plugin side I cast LogItem.DamageType to the plugin enum, and coming back I cast PluginLogItem.DamageType to eDamageType.

I use a plain cast rather than a switch-based mapping because the plugin enum is meant to mirror the internal one value for value, and a cast keeps both directions symmetric and cheap. The cost is that the numeric values must stay aligned. A value with no matching member will not fail at runtime; it just passes through as an unnamed value. Separately I need to declare the new enum and retype the plugin item's field, and plugins that read DamageType probably need updating. A test should round-trip every eDamageType member through both conversions and check that the names line up, so a reordered member shows up straight away.